Converting a line drawn upward from left to right (start at lower left, end at upper right) into a path gives a path whose points do not match the line's own endpoints. The converted path should run from the line's first point to its second, so that the shape and direction are kept.

A line is probably stored as a bounding rectangle plus something that marks which diagonal it runs along. The conversion to a path seems to rebuild the endpoints from the rectangle's corners, which works when the line falls from top-left to bottom-right. A rising line, dragged from (100,150) to (150,100), then comes out as the wrong diagonal or the reversed direction. I still need to find where "Convert to Path" builds the path for a line figure. The fix belongs there: it should take the line's real start and end points rather than the bounds' top-left and bottom-right.

The other conversion helpers should keep the stored endpoints in the same way. Any shared rectangle-to-points helper needs a look too, because other shapes may rely on it. The test draws a rising line, selects it with a drag box that covers it, and converts it through the adjustment button. It then checks that path point 0 is (100,150) and point 1 is (150,100). This checks both which diagonal is used and the direction of the path.